The "DeliveredState" column's visibility is decided in two places in the request list grid. The column-setup code only ever hides it, while the list refresh already sets it both ways. The column should follow a single, clearly documented rule: visible only for checked requests.

Right now the column-setup block hides "DeliveredState" whenever State is not Request.TState.Checked. It never turns the column back on. The end of the row-filling routine, just before Grid_List.Refresh and DataGrid.MoveToIndex, already sets Visible to State == Request.TState.Checked. That assignment covers both directions, so the early conditional is redundant. It also misleads: a reader could take it as the rule when it is only half of it. I'll drop the setup-time check, keep the refresh-time assignment as the only authority, and move the explanatory comment next to it. The header text, width and DisplayIndex settings stay in setup.

One thing still needs a look: whether every path that configures the columns is followed by that fill routine. If not, the column could briefly appear in a non-checked state. A test should switch between Checked and another state and confirm the column shows only for Checked, including after a switch back.